The popup-closing logic in PopupController uses a boolean called fecharBackground ("close background") that actually means the opposite: when it is true, the background must stay visible. A comment has to warn readers about this, and anyone adding a new popup to the list can easily get the meaning backwards. I want the flag's name to say what it really means so the code reads correctly without the warning. Which popups keep the background open, and when it hides, must not change.

When a popup closes, the method first deactivates that popup's GameObject. It then starts a boolean at false and checks a long run of popup fields: popupComprarPalpite, popupRegras, popupContato, down to popupEditarGols. For each one that is non-null and activeSelf, it sets the flag to true. At the end, if the flag is still false, it calls background.SetActive(false). So true means "some listed popup is still open, leave the background up." The variable is named fecharBackground, which says the reverse. The only thing making this clear is the comment "Despite its name, true here means the background must stay open."

The problem is purely in the name. The behaviour is correct, but the name works against the reader. The final check, if (!fecharBackground) hide the background, reads as "if we shouldn't close it, close it." Someone adding a new popup, which the trailing comment says they must do, copies the pattern without much thought. Someone who later changes the condition could trust the name and flip the logic by mistake.

I see two ways to fix it. One is to keep fecharBackground and invert the logic: start it at true, set it to false whenever a listed popup is active, and hide the background when it is true. That gives the name a true meaning, but it rewrites the meaning of every line at once, and an inversion mistake in a block this long is easy to miss. The other is to rename the variable to what it already means, manterBackground ("keep background"). The logic stays exactly the same, the final check reads naturally as "if we don't need to keep it, hide it," and the apologetic comment can go. I'm choosing the rename. The comment about adding new fields also points toward collecting the popups into an array and looping over it. That is a larger structural change, though, and it would touch how the fields are declared and wired in the inspector, so I'm leaving it out.

I need to keep the edge cases exactly as they are. popupNotificacao is intentionally not in the list, and its comment stays: an open notification must not keep the background visible. The null checks stay, so unassigned fields are skipped. The popup being closed is deactivated before the checks run, so if it is one of the listed popups it does not count toward keeping the background. The reminder that every new popup field must be added to the list also stays, because it still applies.

Nothing outside this method reads the local variable, so the rename does not affect other code. The declaration, every assignment and the final condition all change together. Alongside this, I'm doing the same kind of readability cleanup in TrocaCorText. There a local named outraCor shadows the field of the same name and needs a comment explaining that this.outraCor means the field. Renaming the local to corEscolhida removes the shadowing, and the alpha copy gets shorter. That color logic should also behave exactly as before.

To test, I would open two listed popups, such as popupRegras and popupAviso, close one, and check that the background stays active. Closing the second should then hide it. With only popupNotificacao open after closing a listed popup, the background should hide. Leaving a listed field null must not throw. These checks confirm that the rename did not invert or otherwise change the behaviour.